The class that wraps database work in a transaction has the name `DradaVio`, which says nothing about what it does. Every service that groups Oracle statements into one unit of work creates one and hands it a `DradaVio.TransactionBody` delegate. Anyone reading GL voucher saves, attachment deletes, bulk inserts or monthly runs has to look the class up to learn that it manages a transaction. It should be called `TransactionHandler` everywhere, including its nested `TransactionBody` delegate type. Callers use this name directly. Behaviour must stay exactly the same.

In this voucher service, each method that writes to the database follows the same pattern. `SaveVoucherAttachment`, `DeleteVoucherAttachment`, `SaveDimensions`, `SaveVOouhcerDetail`, `VerifySumDebitAndCredit`, the copy-and-insert methods, `ExcludeVoucher`, `AddVoucherDetail` and the delete methods all create a `DradaVio`. Each then builds a `DradaVio.TransactionBody` from a lambda that takes an `OracleCommand` and runs `DB.ExecuteQuery` or `DB.ExecuteDML` against that command. The transaction object then probably runs the body inside one Oracle transaction. The class works. The problem is only its name: `DradaVio` gives no hint of its purpose. That matters because it sits at the centre of every multi-statement write, and a reader needs to know at a glance that everything inside the body commits or rolls back together.

I want a plain rename to `TransactionHandler`, with the nested delegate type kept as `TransactionHandler.TransactionBody`. One alternative is a subclass or wrapper under the new name that leaves the old class in place. Another is a `using` alias in each file. Both leave two names for the same thing, and the nested delegate would still have to be written with the old outer name or aliased on its own. A real rename of the class and every reference keeps a single name and needs no extra indirection.

The call sites vary in form, so the rename has to catch all of them. In this file every use is `var transaction = new ...` followed by `var body = new ...TransactionBody((OracleCommand command) => ...)`. Elsewhere, explicitly typed locals are assigned anonymous `delegate (OracleCommand command)` bodies, and some lambdas are assigned directly to a typed variable. Some uses sit in static methods such as the AML `BulkInsert` overloads, and in the GLAS upload code one sits inside a `try`. Each place names the type at least twice: once for the outer class and once as the qualifier on `TransactionBody`. Missing either one breaks the build. The variable names at the call sites (`transaction`, `zth`, `objUpd`, `TransHandler` and so on) can stay as they are. Other odd names in this file, such as `MilaRo` and the misspelled `SaveVOouhcerDetail`, are unclear too, but I will leave them for separate work so that this change stays a pure type rename.

The class definition has to change as well, along with every service that uses it. GLApp, GLAS, ILAS, AML, HCM, AttendanceSetup, PlanSetup, ClaimEntity, OnBoarding and GTAS all construct it, and there are probably more call sites I still need to find with a project-wide search. I also need to check whether anything refers to the type by its string name, through reflection or configuration, or in XML doc comments. A compiler rename would not catch those.

The lambda bodies must not change. The SQL strings, the `SqlText` escaping, the `DETAIL_SR_NO` and `attachment_no` checks, and the order of statements all stay as they are. The result should differ only in the identifiers.

For verification, the key check is that the solution builds with no remaining reference to the old name. Beyond that, a test should confirm that a body which throws partway through still rolls back its earlier statements, for example a `DeleteSelectedVoucherDetail` that fails on its second record. A normal `SaveDimensions` call should still commit its update. That confirms the renamed handler keeps the same transaction semantics.